The command palette and the runner treat the LLC and SWP commands as if every instrument supported them. An instrument that speaks only ISO7816, such as an MP65 or a TC3 in 7816 mode, should neither list these commands nor try to run them. Each should be refused with the usual "Command … not valid for the … coupler" message, and nothing should reach the coupler. An instrument that does offer LLC should see the LLC commands, placed before Miscellaneous. This keeps script authors from building scripts their hardware cannot run.

Filtering the palette per coupler, and refusing a command before it runs, both depend on each command's Exists(coupler) answer. Many of the LLC and SWP command classes do not override it, so the base answer decides for them. On an ISO7816-only MP65 the activate commands still end up failing at run time, but not through the uniform "not valid for the … coupler" refusal that CRSwpConfResumeP3 and other unsupported commands get. The palette test also only covers an R7816 coupler today, so nothing pins down what happens for an LLC one.

I plan to override Exists in every LLC and SWP command. Each override returns false for a null coupler and otherwise asks the coupler for its LLC or SWP protocol interface, checking it casts to IRLlc or IRSwp. This follows how the other layers already declare support. I prefer it to special-casing these layers in the palette or the runner, because both already consult Exists. The SWPSend commands are many, and each needs the same override.

In the palette test I will add CRLlcActivate and CRSwpActivate to the made list. With the R7816 coupler the list must stay CR7816SendApdu, CComment, CRTempo. With an RLlc coupler it must be CRLlcActivate, CComment, CRTempo: the SWP command is excluded and LLC sorts before Miscellaneous. After ChangeCoupler(null) the list must be empty. The old MP65 refusal test in the protocol tests becomes a general one: it checks the exact refusal text for LLC:Activate, SWP:Activate and Measurement:Static Voltage Measure, and that the coupler's journal stays empty. The separate contact-measurement test is dropped. The voltage-monitoring expectation probably now reads as the generic refusal for the TC3.